The Dorrinex CSV import page still expects a plain list of import protocol entries back from the worker's import. The import now returns a richer protocol object, so this page no longer matches it. The page needs to accept that result so the CSV import compiles, runs and still writes its protocol after importing.

At the moment this page calls `uebernahmeDefinitionPage.CurrentWorker.ImportData(false, false, _vdbFilePath, new AddProgressbar(), converter)`. It stores the result as `List<ImportProtokoll>` and passes it to `ImportProtokollWriter.WriteImportProtokoll`. The worker's `ImportData` probably now returns `Model.Protokoll.BindImportProtokoll`. That means the local variable has the wrong type and the page fails to build. I could convert the new object back into a list at this call site, but that would throw away whatever the richer protocol carries. The cleaner fix is to type the local as `Model.Protokoll.BindImportProtokoll` and pass it through unchanged.

That only works if `ImportProtokollWriter.WriteImportProtokoll` has an overload that accepts the new type. I still need to check that. The other callers of `ImportData`, such as the Agenda and LODAS pages, probably need the same change. The `Model` alias has to resolve in this namespace too. A test should run a CSV import and check that the written protocol still holds the same entries as before.